The appointment service in the de.syriRia.Terminplaner namespace no longer builds. It names enum members that the enums no longer have, for the online booking mode, the Terminland sync result and the Terminland booking status. It also imports namespaces that are not part of the current solution. Until it compiles against the current settings and Terminland/TerMed types, no online booking feature can ship. That covers reading bookings, syncing, cancelling, moving bookings and the protocol lines. The behaviour should not change: the same mode decisions, the same blocked-sync handling and the same sorting of cancelled and deleted bookings.

The service reads the online booking settings through OnlineTerminvergabeSettingsHelper.ReadOnlineTerminvergabeSettingsOrSetDefault and branches on OnlineTerminModusInt. It compares the value against OnlineTerminModus.terMed and OnlineTerminModus.terminland to choose several things: which bookings LiesOnlineTermineAusDB returns, whether a cancellation runs in the background or synchronously, where a moved booking is sent, which config folder is used, and which protocol lines are collected. Elsewhere it checks TLSyncErgebnis.Blockiert to report a sync that could not start. It sorts incoming bookings into cancellation and deletion confirmations using TLTerminStatus.storniert and TLTerminStatus.geloescht. None of these member names compile any more. The enums probably spell them OnlineTerminModus.TerMed and OnlineTerminModus.Terminland, TLSyncErgebnis.TLSyncBlockiert, TLTerminStatus.Storniert and TLTerminStatus.Deleted. I will confirm each one against the enum definitions before I rely on it.

The using block has the same problem. The imports de.syriRia.Terminplaner.Eigene_Klassen, de.syriRiaServiceProviderWrapper, de.TerminSQLQuery, ICliPrint, mdGlobeCloseV310S and mdTermService2.Terminplaner.Eigene_Klassen do not resolve in this solution, and as far as I can tell nothing in the file needs them. I will delete them rather than add project references to pull them back in. The file's real dependencies are de.syriRia.Settings with its Terminland and TerMed sub-namespaces, the Terminland and TerMed planner namespaces, syvaVikKernelV310S and dalvoTo, and all of those stay. If removing an import leaves a symbol without a home, that symbol has to be found rather than the import restored.

I prefer renaming the references to the existing enum members over adding aliases to the enums. Aliases would give each value two names and hide the mismatch. The sibling files are being fixed the same way. The service host class already switches to TLSyncErgebnis.TLSyncBlockiert in TerminlandSyncTimer_Tick and CreateBlockiertErrorResultIf, uses TerminlandBlockierAktion.Nicht_Blockiert, and uses TerMedStatusFürClients.ERROR. If this file used different spellings, the comparisons would not line up across files.

A few edge cases need care. TLTerminStatus.storno_bestaetigt appears next to the cancelled check and I leave it as written, although I will still check that the member exists under that name. Deleted replacing geloescht has to be the same status value and not just a similar word, or deletion confirmations would silently stop. TerminlandTermineAbgleichen starts from the blocked value and only switches to Ok when TLSyncCoordinator.IstTLSyncVerfügbar is true. The caller that checks for the blocked value must use the same member, or the error result is never produced. CreateBlockiertErrorResultIf puts ergebnis.ToString() into the error data, so whatever text clients receive is the name of the blocked member in the enum itself. Clients that match on that text probably need a look.

Other pieces move alongside this file. A TerMedHelper static class provides ProtokollZeielenTerMedErmitteln, which the protocol path here calls. Time-conversion helpers are collected in a small utility file. Another file now qualifies Common.Utility.GetFolderPath. The rest of the solution may still contain old member names, so a full build is the real check that nothing is left over.

Tests should pin down the behaviour that the renames could break. With the mode set to TerMed, the service should read TerMed bookings and use TerMedLog.Folder. With the mode set to Terminland, cancellation and moving should go through TerminlandTermineAbgleichen. When the coordinator is unavailable, the blocked result should produce an error result. A booking with the cancelled or storno_bestaetigt status should land among the cancellation confirmations, and a deleted booking among the deletion confirmations.